In the water-filling step of this experiment, the step-three prompts and the valve slide sometimes never unlock, and with the opening active the water keeps rising with no limit. The fill should stop at the same full level whether or not the opening is active. Reaching that level should reliably count as full, so the experiment moves on to step three. Separately, a raycast hit on the ShaoBei01 object should no longer end that method early.

Right now, when WaterHole is active, the fill branch grows SLPwater's y scale by WaterChangeSpeed each frame with no cap. The other branch stops adding once the scale passes 1.92. The completion check wants y >= 1.929. The fill guard is "<= 1.92", so the last step can end anywhere in the window above 1.92, depending on WaterChangeSpeed. If it lands below 1.929, BuZhouSan never runs and the valve part stays locked. I'm lowering the threshold to 1.92 so any capped fill counts. I'm also putting the same 1.92 cap on the WaterHole branch, so both paths end in that range and the water doesn't overflow visually.

In the raycast handling, the ShaoBei01 case sets lineperfab's scale and then returns early, which skips whatever comes after the if/else chain. I'm dropping that return so ShaoBei01 continues through the rest of the method like the other cases. I should still check what follows, to be sure that doesn't undo the scale it just set. A test should fill with the opening active and with it inactive, and confirm the water stops near 1.92 and that step three and the valve unlock both times.